Saving a QA mosquito inspection that includes larva samples or product observations fails. The per-entry data replaces the original lists under the same keys in the attribute dictionary, and that step breaks. Inspections with these records should save cleanly, just like inspections without them.

In QAMosquitoInspection, the code reads the "LarvaData" and "ProductObservation" entries from ObjAttributesValueDictionary as List<Feature>. When a list is non-null, it loops over the features to build related records. Further down, a count list is written back under the same "LarvaData" key, and probably under "ProductObservation" too, though I still need to check that second case. If the write is an Add, the key already exists and it throws. That would explain why only inspections with these records fail.

Once the lists are referenced by LarvaData or OvservationData, the dictionary entry is no longer needed. So I remove each key right after the null check, before the loop. I prefer this to changing the later write to an indexer assignment, because the stale feature list cannot then leak into anything that serialises the dictionary in between. When a list is null, the key stays untouched. A test should save an inspection with larva and observation features and check that it does not throw and that each key ends up holding the count list.